The recipe list in the main screen cannot actually fetch recipes from the recipe web service: the loader registers for language messages but has no way to request recipes for a filter, page through further results, or start over when the filter changes. Users need to see recipes that match their current filter, get more as they scroll, and never have results from an old filter mixed into a new one. The loader should also signal when a load is in progress so the UI can show it.

Right now RecipeLoader's constructor only registers a handler for RestClientMessage.Language through the MvvmLight Messenger. Nothing in it talks to the REST service, so the Recipes collection is never filled from the server. The rest service side is gaining LoadRecipes(filter, pageSize) and presumably LoadNextRecipes(page), both returning PagedResult<Recipe>, so the loader needs to resolve IRestService and drive those calls. I'll get it through Xamarin's DependencyService in the constructor. Importing Xamarin.Forms brings a second Messenger-like name into scope, so I alias Messenger to the GalaSoft one to keep the existing registration unambiguous.

The loading logic keys off the filter and the last page. If the filter differs by reference from the stored one, I reset: cancel the outstanding token, drop the current page and filter, clear Recipes. With no current page I ask for the first page; otherwise I ask for the page after the current one, since the PagedResult carries its own next link, which is simpler than tracking page numbers myself. Each call gets a fresh CancellationTokenSource kept in a local; when the request returns I only append if that source wasn't cancelled, so a reset during an in-flight load discards the late result. The token isn't passed into the service, so the request itself still runs to completion. A null page is ignored. RecipesLoading fires true before and false in a finally, so the UI spinner clears even on exceptions, and _isFirstRecipesPageLoading is cleared there too.

Tests should pin down: a new filter clears prior items and requests page one; repeated calls with the same filter request next pages and append; a Reset during a pending load leaves Recipes empty afterward; and RecipesLoading toggles back to false when the service throws.